If fan selection fails with an exception, the view model stays busy, so the user cannot run another selection or print. Printing also fails when the project number is not purely numeric, for example "P-100". Both should keep working in these cases.

Right now the selection command sets IsBusy, awaits fanSelector.Select on a background task, and clears IsBusy only when that call returns. The comment admits that a throw leaves the flag set. Anything gated on IsBusy then stays blocked until restart. I'll put the await in a try/finally so the flag is cleared either way. I only need the results declared outside the try. Results.AddRange stays after the finally and runs on the UI context as before.

For printing, the header currently does System.Convert.ToInt32(ProjectNumber). That throws on text like "P-100", and probably on an empty number too. Project numbers are text, so I'll make UnitHeaderData.JobNumber a nullable string and assign ProjectNumber directly. The report templates that read JobNumber probably need a look. Tests should cover printing with "P-100" and a serializer round trip that keeps JobNumber as "P-100".